When a person has only a first name or only a last name, the full-name display properties show a stray space, for example "Ann " for someone with no last name. Both name orders should show just the present name, with no leading or trailing blank, so lists and labels look clean.

Today FirstLastName returns FirstName + " " + LastName, and LastFirstName does the same the other way round. In C#, string concatenation treats a null operand as empty, so a person with no LastName comes out as "Ann " from FirstLastName and " Ann" from LastFirstName. The existing comment even documents the stray space as expected. The simplest fix is to trim the joined result. I could build the string conditionally or use string.Join over the non-empty parts, but Trim keeps each getter a one-liner and handles either name being missing. I'll also update the comment to say that no space is left.

There is an edge case I'm leaving alone. A name that itself carries leading or trailing whitespace also gets trimmed, which seems harmless for a display property. If both names are missing, the result becomes an empty string.

A test should cover four cases. "Ann"/"Tamm" still gives "Ann Tamm" and "Tamm Ann". A person with only FirstName "Ann" gives exactly "Ann" from both properties.